The code in the Style namespace that sets up the temp folder, processes images and builds the command line for generate.exe has collected some dead weight. It has locals that are assigned and never read, a task held in a variable only so it can be waited on once, and several argument-building statements that end in a stray second semicolon. The compiler warns about the unused locals, and readers can't tell whether those values were meant to matter. The cleanup should remove this noise without changing behavior. Every process launch must receive exactly the same argument string it does today.

In createTempDir the code writes tempPath to the console, calls Directory.CreateDirectory(tempPath), stores the returned DirectoryInfo in a local called di, and then calls flushTempDir. Nothing reads di. In the image branch, where selectedModel is upper-cased with FirstCharToUpper and the input isn't a video, a Task named k is created from processImageTask(this.filepath) and waited on right away. Later, in the image-processing routine that logs "Process Image:" and builds a ProcessStartInfo for Assets\generate.exe, three locals are computed and, as far as I can tell, never used: selectedModelName, inputFileExt and inputFileBaseName. I need to confirm across the rest of that method body that none of them is read before I drop them.

These leftovers are the reason for the compiler warnings. They also suggest that names were once derived from the model and the input file and later abandoned. The double semicolons appear in four start.Arguments assignments: two in the branch that passes image as both the input and the --model value, and two in the branch that uses processFileName and newFileName. Each pair splits on the watermark setting, where the non-watermark version adds --nonwm. The extra semicolon is only an empty statement, so taking it out changes nothing at runtime.

I'm keeping the calls and dropping only the unused bindings. Directory.CreateDirectory still has to run, so I call it without capturing the result. processImageTask(this.filepath).Wait() keeps the same blocking behavior as holding k and waiting on it. I considered making the caller async and awaiting instead, but that would change threading and control flow in a UI-driven path, and that goes beyond a cleanup. The Path.GetFileNameWithoutExtension and Path.GetExtension calls have no side effects, so removing them can't change what happens.

The main risk is the argument strings. I must not touch the quoting, spacing, the "models\\" prefix, the -g gpu0 flag, outputSize or advancedParams. Only the trailing empty statement goes. The watermark and non-watermark branches should still differ by --nonwm alone. In the processFileName else-branch, Console.WriteLine(start.Arguments) stays where it is.

Nothing else should need to change, because no new members are introduced and no signatures move. For verification, I would check that the build no longer warns about unused variables in these spots. A test should confirm that for fixed inputs and settings, start.Arguments in both branches, watermark on and off, matches the strings the current code produces, that the temp directory is still created before flushTempDir runs, and that image processing still blocks until processImageTask completes.